In the routine that writes the click-to-call registry file, the variable holding the executable path with doubled backslashes is called `newFile`. That name suggests a file rather than an escaped path, which misleads readers. Rename it so its purpose is clear, and keep the generated .reg output unchanged.

The code builds the .reg text for the open command key under HKEY_CLASSES_ROOT\TRiNG\ClickToCall. It takes `exe`, doubles every backslash, and stores the result in `newFile`. It then writes that value to the console and puts it into the default value line, which quotes the executable and passes "%1". Nothing is actually wrong at runtime. The problem is that `newFile` sounds like a new file or file name. That is easy to mix up with `regFile`, which nearby code uses as the output file name. What the variable really holds is the path escaped for .reg syntax.

I'll rename it to `escapedExe` at all three places it is used: the assignment, the Console.Write, and the concatenation into RegFileContents. The escaping logic and the string format stay exactly the same, so the written file contents do not change. This is purely a rename, not a restructure. A test that compares the generated RegFileContents for a path containing backslashes, before and after the rename, would confirm the output is identical.